IsNum and IsLetter in the string utilities give wrong answers for mixed input. IsNum accepts strings like "1.2.3" or ".", and IsLetter accepts "123abc" because it only looks at the end of the string. Both should judge the whole string, so callers validating input get reliable results.

IsNum returns false only when the string holds a character other than a digit or a dot. Anything made solely of digits and dots gets past that check, including "1.2.3", ".", "..", and the empty string, since no forbidden character is found. Whatever IsNum does after this check, the gate is far too loose. I'll switch the test to require a full-string match against a number shape: digits with at most one dot and optional digits after it, or a dot followed by digits. That still accepts "12", "12.5", "12." and ".5", but now rejects a lone dot, repeated dots and the empty string. The anchoring is what turns a per-character filter into a shape check.

IsLetter has a similar problem. Its pattern, `[A-Z a-z]+$`, is anchored only at the end, so any string that ends in letters matches, "123abc" included. Adding a leading `^` makes it cover the whole string. The space inside the class stays, so "ab cd" still counts as letters. Tests should cover "1.2.3", ".", "", "12.", ".5" and "12.5" for IsNum, and "123abc", "abc" and "ab cd" for IsLetter.